The online test file repeats the same setup everywhere. Each test has its own copy of the first start on a fresh phone, of the Google sign-in dance with GPG_PLAYER_ID, of connecting a rival Photon client, of joining the search room, and of posting to the game server. The online match tests go further and copy the whole Opponent class and the match start. When the game's flow changes, every copy has to be fixed by hand, and the copies drift apart. The tests should share one version of each step and say only what they check. What they check must not change.

Right now OnlineTests has a private Opponent class that extends LoadBalancingClient. It keeps what it receives in Got, answers "35|" with "36" and answers "21|1" with "21|2". StartSignedIn calls GameRun.FirstStart with a random getString device, saves GPG_PLAYER_ID, sets it to a new id, clicks signInToGoogle, waits 2, then puts the old value back. StartAMatchWithASecondPlayer, the friend tests and the rival-leaves test each build their own Opponent with ConnectToRegionMaster("in") and a 0.5 wait. WhenTheRivalLeaves… repeats the search-and-join sequence, including the details message and the "300" coins check, but without a nickname and without the selection, player-count and betting-assets checks. OnlineMatchTests has its own copy of Opponent and its own long start sequence. PostFromAnotherPhone and the Menu property are private to this file.

The cause is that nothing is shared, so each file keeps its own copy. GameRun is already the static helper class, so it is the natural place for the cross-cutting pieces: Menu, Game, Server, Popup(), Device(), Me(), SignInToGoogle and Post. It is being extended in another file. With `using static GameRun;` I can call these without a prefix. SignInToGoogle clears GPG_PLAYER_ID in a finally block and returns GoogleRealTime.isSigned, so StartSignedIn becomes StartOnANewPhone followed by Assert.True(SignInToGoogle()). The poor-player test calls SignInToGoogle(me) instead of setting the variable by hand. One small difference: the old StartSignedIn restored the previous value, while the helper sets it to null afterwards. The other test already cleared it to null, so that is consistent. Post now goes to BaseUrl + "/unity.php" instead of "/unity/unity.php". That fits however the fake server routes its requests, which I should still confirm before relying on it.

For the Photon flow I split the steps in OnlineTests into Connect<T>(nickName), JoinTheSearch<T>(nickName) and StartAMatchWithASecondPlayer<T>(). They are generic on T : Opponent, new() because OnlineMatchTests wants to subclass the opponent. Its version also records the Photon event codes as "E"+code and has Last(). Opponent becomes internal and StartAMatchWithASecondPlayer internal so that it can. I considered moving Opponent into GameRun, but it belongs to the online domain, and nesting it in OnlineTests keeps the Photon specifics together. The subclass overrides OnEvent and calls base, so OnEvent must stay overridable.

JoinTheSearch keeps all the checks the match start already made: the multiplayer selection is active, two players are in the room, the betting assets are shown and coins are "300". Because of that, the rival-leaves test gains the selection, player-count and betting-assets checks it did not have before. That is fine, since these are real preconditions. It passes null as the nickname, matching the old `new Opponent()`. The "left" event plus OpLeaveRoom becomes Opponent.Quit(), so the other files can reuse the same way of quitting.

Edge cases: GameRun.Run asserts there is no "no live" in the output, so SignInToGoogle now fails loudly if the sign-in button is not live. Before, Command ignored that silently. Device() locks DeviceAnswers, which is safer than writing to it directly while the game thread reads it. Server.Find is a property access now, and Me() takes Server.Sync. The other Server.Find and Server.Alerts calls do not lock, which matches the old code.

What else changes: OnlineMatchTests drops its duplicate Menu, Game and Opponent members, and the LAN tests adopt Got and the shared helpers. The tests themselves pin down behaviour that does not change. After the refactor every assertion (rival name "RIVAL", White coin, "500" after leaving, the popup texts, the alert counts) must still hold with the same waits. Any failure would point to a helper that does something different from the copy it replaced.